Choosing the OT timing mode on a non-X-mode reader actually puts the reader into FDT timing. The app's recorded mode says "OT", but the hardware does not. Selecting OT should switch the reader to its real OT timing mode so that measurements match what the user picked.

On non-X-mode readers, SetOT calls m_hal.SetConfig(Config.TIMING_MODE, 1), the same value SetFDT passes. It then records m_timeMode as "OT" and m_timing_mode as TIMING_MODE.OT, so the software state and the reader disagree. The doc comment even says both methods pass 1, which reads like a copy-paste from SetFDT that was never corrected. The reader's OT mode is 2, so the fix is to pass 2 on that branch. The X-mode branch, which has its own frame-byte handling, stays as it is.

I'll also rewrite the summary so it states the real difference: 2 for OT, 1 for FDT. It would be worth checking whether any other callers or code that reads TIMING_MODE back assumed the value was 1. The test should call SetOT and assert that Status is 0 and that the HAL's TIMING_MODE config now reads 2, not 1.